Several "save" command predicates in the device settings screens test for a changed value as "not (original equals edited)" instead of a plain not-equal comparison. This includes max ID length, must-input-user-ID, device language, fingerprint sensitivity and date format. The negated form is harder to scan and easy to misread. The predicates should read as direct inequality checks, and each button should still be enabled in exactly the same cases as today.

Each CanExecute lambda in DeviceSettingsViewModel returns IsLoaded together with a negated equality. Examples are `!(_MaxIdLength == _MaxIdLengthOriginal)` and `!(_SelectedDeviceLanguageOriginal == _SelectedDeviceLanguage)`. The date format command in the other view model does the same with `_DateFormatOriginal` and `DateFormat`. Nothing is broken. The negation around a parenthesised equality just makes a reader stop and invert the logic, and the comments already describe these checks as "differs from the saved one". I'll rewrite each one as a direct `!=` and keep operand order and the surrounding conditions as they are. The `!(DateFormat is null)` guards in the date format predicate are a separate style question, so I'll leave them alone.

The one thing to confirm is that `!=` really is the complement of `==` for every type involved. For the bool and the integer length, it is. The language and sensitivity selections, and probably DateFormat, might be enums, strings or custom types. If any of them defines its own operators, I need to check that its `!=` is consistent with its `==`. A test should pin down CanExecute for each command in three cases: false before loading, false when the edited value equals the original, and true once it differs. For the date format command, it should also be false when nothing was retrieved.